The laboratory chemical test view doesn't work. The data grid never shows a bore's chemical results, rows can't be added with a usable item, edits aren't persisted, and the project lookup goes through the old geology manager instead of the current project. Users need to view, add and edit chemical tests per bore, with changes saved and validation reachable by double-clicking a row.

Right now the project getter in ViewChemical queries Manager.GeologyManager's geologyList, matching the selected bore's Geology.Classification and returning a Geology. That is the old model. It also throws if no bore is selected, since it reads SelectedBore.Geology directly. The BoreChanged handler and dgChemicalChemical_AddingNewItem are empty, so the grid is never bound and no new item is created. I'll return ProjectManager.Instance.Project and bind dgChemicalChemical.ItemsSource to e.Bore.ListLTCH_Chemical, or to null when no bore is selected, so an empty navigation clears the grid.

AddingNewItem creates a ModelChemical. In the constructor I hook RowEditEnding to _CurrentProject.ForceSave() and route MouseDoubleClick to viewValidation.DataGridRow_MouseDoubleClick. This follows the same pattern as the compaction, PLT and direct shear views. The LINQ, System.Windows and Input usings become unused. A test should pin down three things: switching bores rebinds the grid, a null bore clears it, and finishing a row edit triggers a save.